When many tray events arrive at once and more than the popup limit are waiting in the queue, the oldest surplus events are dropped entirely, not just their popups. Events should never be lost this way. Only the popups of the oldest surplus should be suppressed, and those events should still be processed normally.

Right now, inside the add loop, when _eventChangeQueue.Count exceeds POPUP_LIMIT, I take a snapshot, keep the non-null operations among the first Count − POPUP_LIMIT, and pass their TrayEvents to TryRemoveEvents. That queues Remove operations for events that were only supposed to lose their popup. The Removes also take queue slots, and Remove operations already sitting in the snapshot get their events "removed" again. So a burst of events throttles itself by destroying data. The real aim is to limit visual noise.

I'd rather mark the surplus operations than enqueue new ones. I filter the snapshot to operations whose OperationType is Add, since only Adds carry a popup, and set MustDisplayPopup to false on each. No extra queue entries are created, and Removes are left alone. This relies on the consumer checking MustDisplayPopup before showing a popup. I probably need to check that, and whether the flag is settable after enqueueing, and add it if it isn't. There is a small race: the consumer may dequeue an operation just as I flag it, which is harmless. A test should enqueue more than POPUP_LIMIT Adds plus a Remove and assert that every event is processed, that only the oldest surplus Adds skip their popup, and that no Remove operations are added.